Several places in the payment-gateway request code allocate an object or array and then immediately overwrite it with another value. In the checksum character mapping this is a char array. In the IOB token handling it is two response objects. These dead allocations add noise and get flagged by static analysis. The code should keep exactly the same behaviour without the wasted allocations.

In the checksum routine, arrChar is first created as new char[strOriginalText.Length] and then reassigned from strOriginalText.ToCharArray(). The first array is thrown away without ever being read. The IOB token path does the same thing twice. tokenHmacRes is constructed as a fresh IOBPG.TokenHmacRes and then replaced by the result of jsonHelper.ConvertJSonToObject. tokenResObj is built the same way as a new IOBPG.TokenRes and then replaced. Each declaration and its assignment can be merged into one initializer.

The loop over arrChar.Length, the decrypt call, and the read of tokenResObj.tokenid all stay as they are. There is one edge case to think about. Before the change, if the JSON conversion returned null, the variable was still overwritten with null, so the throwaway instance never served as a fallback. Merging the statements therefore changes nothing in that case either. The same pattern shows up in sibling files, such as DataSet, TxnInitRes, and the byte buffer in the iNetNet code, and those are being tidied in the same pass. A test should confirm that checksum output for a known input stays the same, and that token extraction from a sample encrypted response still returns the same tokenid.